This file reaches Formato 606 report totals and QuickBooks XML helpers unqualified through static imports of two classes, but those helpers are moving to other classes, so the imports go stale. The file must keep building and calling the same helpers without touching every call site.

Right now the file uses `using static` on `FENTAZO_Desktop.Fiscal.Formato606ReportCalculator` and `FENTAZO_Desktop.QBSDK.QBXMLMessages`. Its calls to those classes' members have no class prefix. As the totals logic and the XML helpers are regrouped, those unqualified names would no longer resolve. The least disruptive fix is to point the two static imports at `Formato606Totals` and `QBXmlHelper`. Qualifying every call would touch far more lines in a file that also carries Word/OpenXml, SQLite and JSON code, for no gain.

I still need to check that every member this file calls unqualified exists in the new classes with the same signature. I also need to check that no old class keeps a same-named member that is still imported, since that would make the call ambiguous or quietly pick a different overload. The plain `using FENTAZO_Desktop.Fiscal` and `using FENTAZO_Desktop.QBSDK` stay as they are. The first test is a clean build. After that, the Formato 606 tests should show that saved periods still load back and that the per-type summary totals, including the TOTAL row, are unchanged.